The cross-promo plugin should stop sending players out of the app. Today a promoted-game tile opens that game's details popup when clicked, and both the tile and the popup have a "play now" button that opens the game's store page. Tiles should only display the game, and the popup should only present its name, description and awards. The product data should no longer carry a store link or an id.

Right now `TileContainer.Init` keeps the product, the `CrossPromoView` and the origin. It also builds `amplitudeData` and sets the title. `OnTileClicked` calls `ShowGameDetailsPopup` on the view, and `OnPlayNowClicked` opens `product.storeUrl` when it is non-empty. `GameDetailsPopup` has its own `OnPlayNowClicked` with a null check on `Product`, plus a `Close` method. I could leave these handlers in place and just hide the buttons, but then the code would still wire tiles to the view and still rely on `storeUrl`. So I will remove the handlers outright. Once they are gone, the tile no longer needs the view or the stored fields, and `Init` shrinks to product plus origin. I also drop the `View` using, and the interstitial caller in `CrossPromoView` passes only the product and the origin.

`storeUrl` and `id` leave `Product`. I still need to check prefabs and scenes for button listeners that point at the removed methods. I also need to check whether `ShowGameDetailsPopup` and the popup's close path are still reached some other way. A test should confirm that `Init` still sets the title and fills `amplitudeData` with the origin, the product name and the category string.